Several local variables in the CheckIM code carry generic names such as `obj`. One holds whatever `FindName` returns for the select-from-model button or the check stack panel. One holds a copied query parameter. One holds a cloned 3D curve. Anyone reading these methods has to trace each one back to learn what it holds, and the same generic name is reused in sibling blocks with different meanings. These locals should have names that say what each holds, so the code is easier to follow and review. Behaviour must stay exactly the same.

In this file, `obj` is used in several places. In the two sibling blocks that handle the left/right controls, it holds the result of `parentGrid.FindName(strNameComplete)` before a pattern match against `Button` or `StackPanel`. In the parameter-copy loop, `var obj` holds the result of `Utils.CreateObjectCopy(jsParameter)`, which is then tested against `RuleClasses.JsRuleQueryParameter` and cast. In the curve code, `object obj` holds `curve3d.Clone()` before the match to `Curve3d curve3DTemp`. Each use is local and short-lived, but the name gives no hint of what the value is. Related files have the same problem with `text`, `flag` and `result2`/`result3`, and those are being renamed too.

I plan to rename each local after what it holds: `namedElement` for both `FindName` results, `parameterCopy` for the copied parameter, and `curveClone` for the cloned curve. Both `FindName` blocks declare their own `strNameComplete`, which shows they sit in separate scopes, so reusing `namedElement` in both cannot collide. I am keeping the declared types (`object`, `var`) and the existing `is` checks and casts as they are. Turning the parameter check into a pattern match would be a reasonable cleanup, but it would mix a behaviour-adjacent edit into a pure rename. I also have to make sure every reference is renamed, including the cast inside `jsRQ.Parameters.Add`.

Edge cases reduce to compile correctness. No new name may shadow or clash with another local or field in its scope, so I should check that nothing named `namedElement`, `parameterCopy` or `curveClone` already exists nearby. No behaviour changes, so no new tests are needed. Existing tests should still pass: clearing select-from-model state and check panels for left and right, copying parameters from the template into `jsRQ.Parameters`, and the curve clone path with and without an ECS.